SyncCoordinator parses each outbox row's queued payload to find the local patient or doctor id, and it never disposes the JsonDocument it parses. Because that document holds pooled memory, repeated syncs keep renting buffers they never return. Each parsed payload should be released once its id has been read.

In SyncCoordinator, two nearly identical blocks call JsonDocument.Parse(outboxRow.PayloadJson).RootElement inline inside a try. One reads local_patient_id and the other reads local_doctor_id. The document itself is never kept, so nothing can dispose it. JsonDocument rents its buffers from a shared pool and only gives them back on Dispose, which means every synced patient or doctor row leaves a rented buffer behind. The fix is to keep the document in a using declaration and take RootElement from it. The element stays valid until the end of the enclosing scope, which covers the TryGetProperty and GetString reads that follow. Cloning the element would also avoid using a disposed document, but it still allocates, and a using declaration is the smallest change.

The using declaration has to sit inside the try block. That way a parse failure still reaches the same handler as before, and the handling of bad payloads does not change. The string returned by GetString is a new string, so it is unaffected when the document is later disposed. I should look for other places in this file that still parse without disposing. There is no easy test for whether a buffer was returned, so tests should check that patient and doctor rows still resolve their local ids after the change.